The USB download-mode tests carry clutter: a grid column index that nothing uses and a fully qualified framework name where the short one would do. Tidy them so the file reads cleanly and builds without needless warnings, with unchanged test behaviour.

In UsbTests, the private constants hold grid column indices: Enabled = 0, ImagePath = 2 and End = 5. Enabled and ImagePath are probably used by Ready and the download tests. End appears to have no use in this class and probably draws an unused-member warning, so I drop it and keep the other two as they are. In the NOR download test, the cross-thread check is switched on through System.Windows.Forms.Control.CheckForIllegalCrossThreadCalls, written out in full. I shorten it to Control.CheckForIllegalCrossThreadCalls.

That short name only compiles if System.Windows.Forms is imported at the top of the file. I still need to check that import, and add it if it is missing. I also need to confirm that no other Control type reachable from ImageTool.Tests makes the name ambiguous. Nothing here changes behaviour, so no new test is needed. The existing test should still see "* BootMediaType:NOR" and "boot download done." in window.Log while cross-thread checks are on.